The drawing code in the chart class is hard to read in a few places. The line-drawing routine reuses variables named x and y for an error term and a loop counter, while the real coordinates are x0 and y0. Clear and Fill call a pixel count "stride", which needs a comment to correct it. Several arithmetic expressions carry casts that change nothing. Please tidy these so the names say what the values are and the expressions read plainly. Rendering of the grid, lines, clears and fills must stay exactly as it is today.

The line routine is a standard Bresenham loop. It computes dx and dy as absolute differences and sets xIcr and yIcr as step directions. It then picks the loop by whether dx is greater than dy. In the near-horizontal case the local x holds the decision error: it starts at -dx, gains 2*dy each step and drops by 2*dx when it reaches zero or above. The local y is the step counter, running from 0 to dx inclusive. The near-vertical case swaps the two roles. The actual pixel position is x0 and y0. So a variable named x is never an x coordinate, and anyone reading it will trip on that. I am renaming them to error and step. Declaration, initial values, comparisons and updates all stay as they are, so the output is identical.

In Clear and Fill, the local stride is PixelWidth times PixelHeight. That is a pixel count, not a row stride in bytes. Each loop pass writes four bytes through the pointer, which is why the loop is bounded by that count. Clear already has a comment apologising for the name. Calling it pixelCount makes the name carry the meaning. The comment can then shrink to the one useful fact: each iteration writes the four bytes of one pixel. Fill gets the same rename.

The casts come next. In DrawGrid, ChartAreaWidth and ChartAreaHeight are already cast to double, so the division happens in floating point whatever NumberOfColumns and NumberOfRows are. The second cast on the divisor adds nothing. In Fill, colour.B, G, R and A and the dereferenced pixel are bytes. C# promotes byte arithmetic to int, so the inner int casts do nothing. Precedence is unchanged: the multiply by colour.A binds before the shift by 8, then the old pixel value is added back, and the outer byte cast truncates as before. The blend result is bit-for-bit the same.

The one cast that needs care is in the pixel scaling, where hertzPerPixel divides settings.Span by ChartAreaWidth. Dropping the cast is only harmless if Span, or ChartAreaWidth, is already floating point. If both were integers, a Span of 10000 Hz over 780 px would truncate to 12 instead of about 12.8. That would quietly shift every frequency-to-pixel mapping. Before removing that cast I have to check the declared type of settings.Span, and probably ChartAreaWidth too. If neither is floating point, the cast stays. The dBVPerPixel line keeps its cast on settings.Div, since I have no reason to touch it.

I am choosing renames and cast removal over a larger rework, such as switching Clear to a block fill or sharing code between the two Bresenham branches. The aim is readability with no change in behaviour, and restructuring the loops would make that harder to confirm. Every edit stays local to its method. Nothing outside changes signature, so no callers need updating.

For testing, the line routine is the one worth pinning down. I would draw lines into a small bitmap: horizontal, vertical, the exact diagonal (dx equal to dy, which takes the vertical branch), and shallow and steep lines in all four directions. Each should light dx+1 or dy+1 pixels at the same positions as before. Fill with alpha 0, alpha 255 and a middle value should match the old per-channel results. After Clear, every pixel should hold the colour with the fourth byte 0xff. A check that the hertz-per-pixel value keeps its fractional part would catch a wrong assumption about Span's type.